The data folder list cached by the data folder dialogs is only stored at a local working-set scope, so other parts of the same process probably can't see it, or they see a stale copy after folders change. The cache should be shared, updated and cleared for the whole process. Removing a folder path should also check against the collection's own contents.

UpdateDataFolderCache creates a WorkingSet, removes any existing entry under tsDataFolderDialogs.DataFolderCache, and unless clear is set, stores a copy of _folders. Every one of those calls uses WorkingSetScope.Local. That scope is probably narrower than the process, so a consumer reading the cache from another context either misses it or keeps an old table after a clear. I am switching the Contains, RemoveValue and AddValue calls to WorkingSetScope.Process together. If only some of them changed, an add at one scope and a remove at another would leave orphaned entries. The copy semantics stay as they are, so later edits to _folders still won't leak into the cached table. The readers of DataFolderCache elsewhere probably still ask for Local scope, so they need a look and must match.

In RemoveFolderPath, the existence check uses _paths.Contains, while removal goes through RemoveItem. I am making the check ask List.Contains instead, so it tests the same collection that RemoveItem works on. It still looks up the index through _paths.IndexOf. I need to confirm that _paths and List hold the same items; otherwise the index could be wrong. Tests should pin two things: a cache written by UpdateDataFolderCache can be read at process scope and is gone after a clear, and removing a present path versus a missing path behaves correctly.